The inventory-count (库存盘点) tab does not follow the current search. Reloading always filters by the old category and condition settings, not by the search the user just ran against 库存物品, and the load runs on a worker thread that also fills the grid. Some values also go to columns that probably no longer match the grid, such as product id, name, category relation and total stock. I want a reload to start at page 1 with the current search, fill the right columns, and avoid cross-thread grid errors.

Today the parameterless 盘点读取数据 is the thread entry point. It runs 读取分类, clears 分类读取完毕, resets 库存盘点_页码 to 1, then calls the two-argument overload directly with 库存盘点_设置分类 and 库存盘点_设置条件. That means the grid-filling overload runs on the worker thread, and it filters by category/condition state. The search the user builds, sql查询语句_盘点, is ignored. The paging code elsewhere now treats its argument as a 库存物品 query: it wraps it as "where id in (select 商品id from (...))", and an empty value becomes "where 1=1". The table source is now a subquery over 库存物品. So the entry point has to pass sql查询语句_盘点, with 当前页_开始时间_盘点 as the second argument.

I'll marshal the call with Me.Invoke and an Action(Of String, String) bound to the overload, rather than keep calling it directly. The overload touches DataGridView1库存盘点, so it has to run on the UI thread. Invoke is synchronous, so the progress-image hiding that follows, in its own Try, still runs only after the load returns. I'll also update the summary so it describes the search-driven, UI-thread behaviour.

In the row-adding code, the cells keyed 列_分类id, 列_品名, 列_规格 and 列_使用范围 should probably become 商品id, 商品名称, 分类关系 and 合计, to line up with 库存物品's fields. I still need to check that those column names exist on the grid, or Cells(name) will throw. The other cells stay as they are. A test should cover three things. After a search, a reload shows page 1 with only the matching items. With an empty search, all items are listed. Id, name, category relation and total land in the renamed columns, and the reload raises no cross-thread exception.